The timer tick handler on the live-detail page copies the query parameter field into a local that looks like a separate copy. It isn't one, and a comment has to explain that. The handler should read plainly, with no change in behaviour.

On each tick, `timer_Tick` assigns `busLineQueryParam` to a local `param`, calls `setIsFirst(false)` on it and passes it to the `HttpProcessor` for `QueryParamType.LiveDetail`. The existing comment already says `param` is the same object as the field, so the first-query flag stays false for the life of the page. The alias adds nothing. It only invites a reader to think the field is left alone, which is why the comment exists at all. I'll drop the local and call `setIsFirst(false)` on the field directly, then hand the field to the processor. I'll reword the comment so it says the field itself is changed. This matches the other redundant-local and extra-parenthesis tidying going on alongside it.

This only holds because `BusLineQueryParam` is a reference type, which the current comment asserts. I should confirm that before relying on it. If it were a struct, removing the alias would change which value gets mutated. Nothing else needs to change, and the overlapping-request handling further down stays as it is. A test should pin down two things. After a tick, the page's `busLineQueryParam` reports not-first. The processor receives that same instance, with the same URL and query type as before.